After a grid is shown, the summary (Total) row keeps summing the rows it had when it was built. If rows are removed from the bound collection, or the grid's items are replaced or added to, the totals don't match what is on screen. This also happens when the grid has a sort order set. The Total row should always reflect the rows the grid currently shows.

The collection-change handler already calls BuildSummary(null) on every change. That includes the early-return path that handles an insert and then selects the new row. So the recompute happens, but it reads _data, and _data is probably still the collection captured when the source was built. A removal from the original _rows list followed by a replacement through source.Items would leave the summary summing a stale set. The fix is to refresh _data from _source.Items right before each BuildSummary(null) call, on both the early-return insert path and the general path at the end of the handler. The other option is to have BuildSummary read _source.Items directly, but other callers of BuildSummary may rely on _data, so I keep the change local. I still need to check that nothing else holds onto the old _data.

The test has to cover three cases. The first is a removal from the bound list followed by a replacement in an unsorted grid. The second is an add to a grid ordered by "Employee name". The third is a replacement in that ordered grid. In each case the Total row should carry the new sums, and it should sit at the row index that matches the new row count.